Several methods in the Monopoly map UI code have local variable names that say nothing about their meaning: `array`, `_original`, `sp`, `image1`, `rule` and `ss`. They also carry small bits of noise, such as redundant parentheses on casts, a needless `base.` qualifier, and a string that is set to "" and then reassigned at once. This makes the grid-position math and the item cleanup harder to read and review. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same.

The code in question works, but it reads poorly. In `GetPt`, a snake-order board layout is computed with `rule = index / col` and `ss = index % col`, and `ss` is mirrored on odd rows. Nothing in those names tells the reader that `rule` is the row and `ss` is the column within that row. Elsewhere `Image sp` and `string image1` hold the reward icon and the gift image name from `Config.GetConfigMonopoly(MonopolyData.missionId).gift_image`. `_original` holds the child count captured before the destroy loop. `array` is the set of existing `MonopolyLevelItem` components being cleared before a map switch. None of these is a bug, just friction for whoever touches this next.

I am keeping this a pure rename and tidy-up rather than restructuring anything. I could pull the snake-order math into a helper or turn the destroy loops into a shared utility, and the two similar `OnEventMonopolyInitMap` handlers hint at duplication. But merging them or changing control flow would widen the change beyond readability and risk behaviour drift in UI code. So I rename `rule`/`ss` to `rowIndex`/`colIndex`, `sp`/`image1` to `icon`/`giftImage`, `_original` to `itemCount` and `array` to `oldItems`. I also drop the extra parentheses around the `MsgMonopolyMap` casts and the `base.` before `GetComponentsInChildren`. The time-format string becomes a single declaration instead of "" followed by reassignment.

The points I need to be careful about are semantic. Dropping `base.` on `GetComponentsInChildren` changes nothing unless this class declares its own member of that name. That is unlikely for a MonoBehaviour, but I should confirm it. The cast `(MsgMonopolyMap)arr[0]` binds the same way without the outer parentheses, since the cast applies to the element access. In the destroy loop, keeping the count captured once still matters in meaning. The existing comment already explains that Destroy is deferred, so `GetChild(i)` stays valid throughout. The rename keeps that structure. In `GetPt`, the odd-row mirroring `col - 1 - colIndex` and the centring offsets must come out the same, character for character, apart from the names.

Nothing outside these methods should need updating. They are all locals, so no callers or serialized fields are affected. The `OnEventMonopolyInitMap` signatures, one plain and one `params` and public, keep their names and parameters. I still want to search the project for any reflection or string-based lookups, though locals cannot be reached that way anyway.

For verification, a test on `GetPt` should pin the snake layout. Index 0 and index `col - 1` sit at opposite ends of the first row, and index `col` sits directly above index `col - 1`. The time formatting should still give hh:mm:ss below 24 hours and the day form at or above it. Switching maps should still leave no stale level items or rewards under `itemRoot`.